The record page can list recordings only from a file that is already saved. There is no way to pull them straight off the radio over a serial port, so users must find some other route to get the recordings onto the PC before they can view or sort them. The page should offer the machine's serial ports, with the port configured in Setting.ini first, and a button that downloads the radio's recordings over the chosen port and lists them the same way file recordings are listed. When the port cannot be opened, or the download fails, the user should get a clear message.

Today RecFind calls FileToRECJJ(False) and then, inside the same routine, checks LN录音条数RR. If it is positive, it builds the objects, sort lists and grid with RECCtoOBJinit and enables BNSortPlay. If not, it tells the user through FormMsgBox with LangStr(745). That display logic is tied to the file path's count variable. A download has its own count, RECJJn, so I am pulling the display half out into RecShow(N). RecFind keeps its behaviour by passing LN录音条数RR, and the download calls RecShow(RECJJn). That way a download gives the same grid and sort state as a file, and I avoid copying the logic.

For the port list, I leave slot 0 for ComportINI when it is set, then fill the rest from SerialPort.GetPortNames. I skip the INI port so it does not appear twice, and I stop at UBound(Com可用清单) so the array does not overflow. CBcomlist gets the first N entries, and index 0 is selected only if there is at least one. The list has to be fresh each time the page opens, so AF's "NodeRecord" case needs to call ComListInit before it shows the form.

The click handler sets AF.SerialPort1.PortName and opens it. If the open throws, it shows LangStr(741) and exits without touching the progress form. Otherwise it shows AFRECpg and sends the frame {1, &H51, 3, 0, 0, 0, 0, 4} through SendRECData22. It closes the port whatever the result, then either lists the recordings or shows 741. Tests should pin down several things: the exact bytes of the request frame, that RECC matches what the radio sent, the row count and a decoded length cell in DGV, that the port is closed afterwards, that the configured port comes first in CBcomlist, and that a port which cannot be opened produces message 741.